When the settings dialog opens on a fresh install (no settings file), the SQL Server and Oracle connection names don't reliably come through as "Default". Saving can then persist a wrong name, and reopening shows a wrong list. Saving untouched defaults should keep both connections named "Default".

In SettingViewModel the fields `_selectedSqlServerConnectionIndex` and `_selectedOracleServerConnectionIndex` start at the implicit value 0. So before any selection is made, index 0 already looks selected. My guess is that the constructor fills `SqlServerNameList` and `OracleServerNameList` and then selects the first entry. The property setter probably returns early when the new value equals the field, so the step that loads the chosen connection into `Setting` never runs for index 0. `Setting.SqlServerConnectionName` and `OracleServerConnectionName` would then not hold "Default", and saving would write that wrong state out.

I'll start both fields at -1, the usual "nothing selected" value. That way the first selection of index 0 counts as a real change. I could force the update in the constructor or drop the equality guard instead, but the guard probably exists to stop redundant notifications. Changing the starting value is smaller. I still need to check whether anything reads the index before the first assignment, because indexing a list with -1 would throw. An empty list is the other case to check.

The test should start with no settings file and reset `GeneralSetting.Instance.SettingData`. It then opens the dialog with a no-op `OnCloseClick` and checks that both names are "Default". Next it runs `OnSave` and opens a second dialog. In that second dialog, each list should contain exactly one entry, "Default". The test file also needs the ViewModels namespace imported.